The catalog list methods have a flag that decides whether catalogs with Status "Future" are returned, but the flag is named as if it were about "feature" catalogs. There is even a comment apologising for the mismatch. Anyone calling these methods, or reading the loop that parses each catalog element, has to work out what the names mean. Please make the public parameter names and the parsing code say what they do. Defaults, filtering rules and results must stay exactly as they are today, so existing callers keep working unchanged.

`GetCatalogList` reads the catalog XML and builds a `CatalogData` for each catalog element. It skips restricted entries unless `showRestrictedCatalog` is set, and keeps only `FenvalorRegion` "AMER" with `Type` "OCD". It then drops entries whose `Status` is "Future" unless the second flag is true. That flag is called `showFeatureCatalog`. The comment beside the filter admits the name is misleading, and the XML doc param repeats the wrong word. `GetActiveCatalogList` passes the same misnamed flag straight through. Inside the parse loop, each element is called `prod`, which reads like a product rather than a catalog node. This is a naming problem only; the logic is correct.

I'll rename the flag to `showFutureCatalog` in both public signatures and in the `<param>` doc, and pass it through under the new name. I'll also rename `prod` to `catalogNode` everywhere it is used: the `HasAttribute("Restricted")` check, the attribute read, and the `ChildNodes` loop. The apologetic comment then becomes a plain statement of what the flag controls. I considered leaving the name and only improving the comment, but the name is what callers see, so it is the part worth fixing. Adding a second correctly named overload would keep two names for one concept, so a straight rename is cleaner.

Defaults stay `false` for both flags and positional calls are unaffected. C# named arguments are bound to parameter names, though. Any caller that writes `showFeatureCatalog: true` would stop compiling, so I still need to search the project for such uses and update them. Nothing in the filtering changes. The Restricted check still hides only the exact value "true", the region and type filter still runs after all entries are built, and the Future filter still compares `Status` to "Future".

A test should confirm the behaviour is unchanged. Given a catalog file with one "Future" entry and one other entry, both AMER and OCD, the default call should return only the non-Future one. Passing `showFutureCatalog` as true should return both, whether it is passed positionally or by name. `GetActiveCatalogList` should show the same split when the flag is forwarded. A restricted entry should still be excluded unless `showRestrictedCatalog` is true.